Opening the properties of a strategy with no instrument selected fails instead of showing the panel with an empty Symbol. Applying properties can also wipe the Balances table when the grid hands back the very table the strategy already holds. Both should work.

Right now the properties getter calls ValidateInstrument and then reads Instrument.InstrumentDescription directly. When Instrument is null, that dereference throws before any PropertyItem is built. The comment there assumes the caller's handler deals with it, but the user gets no property list at all. I'll make the Symbol item take a null value through a null-conditional read instead. That keeps the other items intact, and DependentNames and the captions are unchanged. The sibling builder with MainInstrument has the same pattern and needs the same fix.

In the setter, the code calls balances.Clear() and then assigns prop.Value. When the grid returns the same Hashtable instance, that clear empties the new value too, and the balances are lost. Dropping the clear entirely would change behaviour for a genuinely new table. So I'll clear only when the two are different objects, comparing with ReferenceEquals. Tests should pin down a null instrument giving a null Symbol, balances surviving a same-instance round trip, and the old table being cleared when a different table arrives.